In Match3GUIConnector, the method that places a connector between two positions keeps its computed rotation in a local variable called `num`. That name says nothing about what the value means. Please give it a meaningful name so the angle math is easier to read. Behaviour must not change.

The method takes the midpoint of pos1 and pos2 with Vector3.Lerp at 0.5 and passes it to SetPosition. It then computes an angle from Mathf.Atan2 of the y and x differences and converts radians to degrees by multiplying by 180 and dividing by PI. It adds 90, adds 360 if the result is negative, and passes the value to SetRotation. All of this runs through a variable called `num`. The name hides that the value is a rotation in degrees, so I am renaming it to `rotationAngle`. Every use is inside this method, so the rename stays local.

I am not touching the arithmetic, the order of operations or the negative-angle wrap. The aim is readability only, and any tweak to the math would risk changing how connectors are oriented. Other files are changing too, probably similar cleanups, and they still need a look on their own. A test could pin a few point pairs to their current rotations, including one whose raw angle plus 90 is negative, but it is not strictly needed for a pure rename.